The camera follow and the camera shake interfere with each other. The test scene puts CameraShake and CameraFollow on the same Main Camera object, so the shake is measured against a fixed spot instead of around the player. A shake should happen around whatever the camera is following, and the camera should settle back on the player afterwards. This should also hold in a freshly loaded scene whose camera has to find that scene's own player.

Right now the scene builder places Main Camera at (9, 9, -10) and adds Camera, CameraShake and CameraFollow all to that one object. The level test checks a shake by reading the localPosition of the ShakeContainer and comparing it to (9, 9, -10). That only shows the container moved relative to a hard-coded point. It says nothing about whether the view stays centred on the player while shaking. Follow and shake both want to own the camera's transform, so I split them apart. A CameraRig at (9, 9) carries CameraFollow, and the camera hangs under it at local (0, 0, -10). CameraShake then inserts its container between rig and camera, so its offset adds to the follow position instead of fighting it. I prefer this to blending both effects in one component.

The tests should compare the camera's world position with the player's in 2D. After a device completes, the view should be off the player while shaking and back on it after waiting out the shake. I'll also load GameScene fresh, assert there is exactly one Camera, and move the player with D. The camera should follow that player, then shake around it after StartShake. Because shake now shows in world position, the boss tests need looser distance bounds: 0.2 for the camera on the boss and 0.5 for the camera back on the player.